Under Mono, pressing Add on a register near the bottom of the first screenful of the register list scrolls the list during the press. The release then lands below the last row and the add is lost. Add should act on the row that was pressed, and the edit-panel tests must keep exercising Add correctly once it does.

This test class has its own private Add helper. It finds the row for nOffset and invokes DataGridView's OnCellMouseClick directly on column 1. The EEPROM panel tests carry a copy that differs only in taking a PanelEEPROM. The panel fix makes the Add handler act on m_nDownRow, the row the press began on, instead of the row named by the click. It also adds a MouseUp fallback that replays the click when the release hits no cell. A bare OnCellMouseClick never passes through MouseDown, so m_nDownRow would stay at -1 or a stale value, and these tests would add the wrong register or nothing at all.

I'm moving the helper into the shared Host class. There it takes a UserControl, sets m_nDownRow by reflection, and then raises the cell click, so this file and the EEPROM tests both call Host.Add. I'm not driving a real press, click and release here. That would need on-screen cell rectangles, and 0xB0 is probably off screen. The new EEPROM test already covers the real sequence against 0x18. This test's expected values should stay as they are.